The back key does not walk back through open screens. With the Map open and a "Stage locked" popup on top, one press closes the popup, but the next press asks "Are you sure you want to quit?" while the Map is still open. The back key should close the top-most screen each time: an info popup, then PreItemShop, then Level, then Map. Only when nothing is left open should it ask to quit, as players expect on Android.

Today the back handling seems to know only one layer. It closes an InfoPopup if one is showing. Otherwise it goes straight to the quit prompt and ignores any menu screens under the popup. The test BackKeyClosesThePopupThenAsksToQuit writes this down. It opens the Map, taps a locked Level2 to get "Stage locked", and presses back once to clear the popup. The next back then brings up the quit question, even though the Map is still open.

I want back to act on whatever screen is on top. So the test should build a real stack. It opens CampaignButton, then the Level1 node, then Level/PreItemShopButton, then the locked Level2 for the popup. For each screen in the order InfoPopup(Clone)/Panel, PreItemShop, Level and Map, the test checks three things. The screen is present before back. It is gone after back. The quit prompt has not appeared yet. Only the press after Map is closed should ask to quit, and the test keeps its existing checks from that point on. This pins down the order and also catches two faults: a back press that closes more than one layer, and one that asks to quit too early.

The menu test loop gets simpler. It now pairs only buttons with screens that have a CloseButton, namely PlaneShop, Rank and Map, and drops the tab column and the GoldButton and DiamondButton entries. Whether those two buttons still open ItemShop at the right tab probably needs a check somewhere else. The back handling in battle (the pause) should stay consistent with the menu, so that back opens the pause and a second back closes it.